The wrapper methods in the vtkGeneric* filter classes, such as vtkGenericGlyph3DFilter, are hard to read and review. Each one that returns a wrapped object declares an unused-until-the-end result variable, a blank line, and a fully qualified pointer temporary before it builds and returns the wrapper. The constructors likewise store the native pointer in a temporary only to pass it on. I want these bodies reduced to the plain steps they actually perform, with no change in what any method returns or throws, so the files are easier to maintain and compare across classes.

Today NewInstance, SafeDownCast and GetSource in this class each declare a __result0 local, call the matching Module1 function into a global::System.IntPtr named __ret, assign a new wrapper built from __ret with bConst false to __result0, and return it. The constructor's try block does the same with Module1.GenericGlyph3DFilterNew, storing into __ret before calling base.SetNativePointer. None of these temporaries carries any meaning. They just add noise around a single call-and-wrap step, and the sibling classes vtkGenericCutter, vtkGenericGeometryFilter, vtkGenericDataSetTessellator, vtkGenericContourFilter and vtkGenericClip share the same shape, so I want to tidy them all together and keep them consistent.

For the getters I keep one named local, native, rather than nesting the Module1 call inside the constructor call. Some of the existing comments sit between the native call and the wrapping, and a readable local keeps both the comment placement and the two steps clear. In the constructor there is no comment to anchor and the pointer is used once, so I pass the Module1 call straight to SetNativePointer inside the same try, leaving __allocationSucceeded__ and the finally handling as they are. Writing IntPtr unqualified depends on System being imported in each file. That probably holds, but I still need to check every file I touch.

Behaviour must not move. SafeDownCast still calls o.GetNativePointer() first, so a null o fails exactly as before, and it still returns a wrapper regardless of the cast result. I am not changing that here. Each GetSource call still builds a fresh vtkPolyData. A test should confirm that NewInstance, SafeDownCast and GetSource return wrappers over the same native pointers as before, and that construction still sets the native pointer.